When two CEL parameters are read through the same source and command address, building the SSP communication database fails. The second parameter's access-time entry collides with the first. Both parameters should be accepted, and each should resolve to that shared address in a combined read.

Each parameter gets its own entry in m_celOptNameDict, keyed by param.id and mapped to the packed key (sourceAddr << 16) | cmdAddr. The access time is stored in m_celDataAccessTimeDict under that packed key. It is the readDelay minus DEFAULT_READ_DELAY, so a value below the default goes negative. Dictionary.Add throws on a duplicate key, so a second parameter on the same address makes the whole setup fail. The name map is keyed by id and has no such problem.

I only want to skip the insert when the key already exists, so the first parameter's access time stays. I don't want to overwrite with the indexer. First-wins keeps the result predictable, and parameters on one address probably carry the same delay anyway. I'll update the comment to say so. The test should register two parameters with the same address and delay. Each should produce a single read command with the expected bytes, and its struct should list only that parameter's id.